For Qobuz and Tidal sections, working out the section content type crashes when a datum id is not an absolute URI or has no query string. The Uri constructor throws in the first case, and Substring(1) on an empty query throws in the second. Such ids should simply not be treated as top-tracks sections, so browsing keeps working instead of failing on odd ids.

Right now the Qobuz/Tidal branch builds a Uri straight from datum.Id. It then calls Substring(1) on its Query to drop the leading '?', passes the result to Lri.ParseQuery, and looks for artistInfo equal to "top-tracks" to return StackedTrack. The existing comments already admit both failure points. A relative or malformed id makes the constructor throw. An absolute id with no query has an empty Query, so Substring(1) throws. Either exception escapes this method, when the sensible outcome is to skip the top-tracks check for that datum.

I'll use Uri.TryCreate with UriKind.Absolute and also require Query.Length > 0 before slicing. When either check fails, the code falls through past the check as if no artistInfo arg were present, and the remaining logic decides the type. I prefer this to wrapping the block in a try/catch, because the comments name the exact preconditions, and testing them directly avoids swallowing unrelated errors from ParseQuery. Tests should cover a relative id, an absolute id without a query, a bare "?" query, which ParseQuery then gets as an empty string and which probably deserves a check, and a proper artistInfo=top-tracks id that still yields StackedTrack.